The client wrapper around the app server service has collected a lot of ceremony. Channel creation spells out the full namespace, and one condition tests for DBNull even though that case was already handled a few lines earlier. Several wrapper methods copy a cast argument into a throwaway local just to pass it on, and one return value is wrapped in redundant parentheses. This makes the methods harder to read and review. I want this tidied so each wrapper reads as a direct call, with exactly the same behaviour, exceptions and out values as today.

The class wraps calls to the `IAppServerService` channel. Most methods cast their loosely typed `object` argument to `object[]` and call the service. It copies out parameters back to `object` and translates `FaultException` into the caller's error path. Much of this goes through intermediate locals whose only job is to hold a cast or a renamed out value. Examples are `parametros` in the login wrapper, `pArrPrograma1` and `pDataOUT1` in `BuscarPathProgramaArreglo`, and `p_pDataIN` in `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. None of these locals is read again, so they are noise.

The one place with a logic smell is the params normalisation. Earlier in that method a null or DBNull `Params` is replaced by "". The existing comment already admits that the `!(Params is System.DBNull)` half of the condition is always true by then. A DBNull is also never an `Object[]`, so that clause could never change the result anyway. Dropping it leaves `Params is Object[]` as the whole test. That is equivalent, and I update the comment so it no longer explains a clause that is gone.

I inline each cast straight into the service call rather than pulling the cast-and-wrap pattern into a shared helper, though the repetition invites one. Where the old code cast before the call, the inlined cast still runs as the argument is evaluated, before the call. The login wrapper's comment says an InvalidCastException from a bad input is caught and rethrown as a COMException. That depends on the cast sitting inside the same try, and it still does. A helper would add indirection and could shift where an exception appears in a stack trace. Out parameters still need a typed local because the service signature wants `out object[]`, so those stay. In `BuscarPathProgramaArreglo` I just rename the local to `data`, matching the login method. In `EjecutarSQL` the `p_pDataOUT` and `p_valorRetorno` locals remain. The constructor-like reconnect now writes `ServiceWrapper<IAppServerService>`. That relies on the `DataAccess.ServiceReference` namespace already being imported in this file, which I should confirm before building.

Edge cases are the things that must not move. A non-array input must still throw inside the try and reach the same handler. The out parameters keep the same rule: `pDataOUT` and `p_data_out` are assigned only after a successful call. In the params path a scalar must still be wrapped as a one-element array. The abort-before-replace order in reconnect is untouched.

Tests should pin down this observable behaviour. Passing an `object[]` versus a scalar must yield the same parameter array as before. DBNull and null params must still become "" wrapped in an array. Passing a non-array to the login method must still surface as a COMException, and a FaultException from each wrapped call must still be handled as it is today.